In one EventSetting dialogue entry, the enemy's "big2" line has a stray extra opening bracket before its color code. It likely keeps the [76470a] tint from parsing, so the brackets may show as literal text. The line should render in color like every other entry.

Each dialogue string in EventSetting is comma-separated: speaker, two expression fields, size, then text. The text starts with a bracketed hex color such as [000000]. The enemy line with size big2 starts with "[[76470a]", a doubled opening bracket. Every neighboring entry has exactly one bracket before its color code. The markup parser probably expects a single "[" followed by six hex digits and "]". With the extra bracket, the tag is likely not recognized, so the color may be lost and the brackets may appear in the text. That is a typo in the data, not a parser limitation.

The fix is to delete the extra bracket and leave the line text and the other fields untouched. I won't make the parser tolerate doubled brackets, because that could hide similar typos elsewhere. A quick test would confirm the line starts with a well-formed [76470a] tag, and it might be worth scanning the other dialogue tables for "[[".